Tidy-up, with no change in behaviour. The tuple element in the item list passed to SetItemCells and SetItemCellsWith has an awkward name, pieceCuboid. It sits next to "whole" and should read as its counterpart. Also, FreeGuests keeps the guest list in a throwaway local before looping over it. Both make the code harder to read than it needs to be.

SetItemCells and SetItemCellsWith take a list of (Cuboidf whole, Cuboidf pieceCuboid) tuples. The second name repeats the type and doesn't match the plain "whole" beside it. Renaming it to piece makes the pair read naturally. Tuple element names are not part of the runtime type, so callers passing positional tuples still compile. I still need to check for any code that reads .pieceCuboid by name, most likely inside SetItemCellsWith or at a caller that builds named tuples. Those uses have to be renamed too. In FreeGuests, the local gs holds the result of Guests() and is only used by the foreach. Iterating Guests() directly removes the local without changing what happens. Guests() is still called once, and the per-iteration copy into target stays as it is, along with its comment.

There are no edge cases and no behaviour changes, so there is nothing new to test. The existing build and tests passing is enough.